The staff role properties on this game object (assistant manager, coach, fitness coach, goalkeeping coach, manager, physio, scout, chairman, director of football, head of youth development) are declared as signed bytes, but the memory reader and writer work with plain bytes, so these getters and setters probably do not compile today. I want these properties to build again and keep their documented behaviour. A stored value above 127 should read back as negative, for example 200 as -56, and any signed value written should reach game memory as the same bit pattern, with no range checking added.

Each of the ten role properties follows the same pattern. The getter calls Q_Processor.Memory.ReadByte on the address Q_Processor.Pointers.Resolve gives for MemoryAddress plus the role's offset, and returns that value directly. The setter passes value straight into Q_Processor.Memory.WriteByte at the same resolved address. The comments on the assistant manager property say the value "comes back as sbyte" and that "any sbyte goes into game memory as is", so the properties are typed sbyte. The memory helpers probably deal in byte. C# has no implicit conversion in either direction between byte and sbyte, so both the return and the argument fail to type-check.

The cause is a type mismatch and nothing in the logic itself. The fix is an explicit conversion at each boundary. The getter casts the byte it reads to sbyte, and the setter casts the incoming sbyte to byte before writing. With C#'s default unchecked context, these casts just reinterpret the eight bits. That matches the comment exactly: a stored 200 becomes -56 on read, and writing -56 stores 200. I should still confirm that the project does not turn on checked arithmetic globally. If it did, the explicit casts would throw for out-of-range values rather than wrap. Wrapping them in unchecked would guard against that, but I would only add it if the build settings call for it.

I considered changing the property type to byte, which would remove the casts entirely. That would silently change the public surface every caller relies on. It would also contradict the signed semantics the comments document, and the game's role fields are probably meaningful as signed. Changing the memory API to offer signed read and write variants is another option. But it would touch shared infrastructure for what is a local conversion, and nothing else in the codebase needs to change for this. Keeping the cast at the property level is the smallest correct move.

The edge cases are the boundaries of the two ranges. Zero through 127 pass through unchanged both ways. 128 through 255 in memory map to -128 through -1 on read, and those negatives written back restore the original byte, so a read-then-write round trip is lossless. The setter still does no validation. A caller can write any sbyte, including values the game may not accept, and the existing comment keeps that warning. I am not adding range checks here because that would be a behaviour change outside the scope of making this compile.

All ten properties need the identical treatment, getter and setter alike, because each reads and writes through the same byte-typed helpers. Missing one would leave the file still failing to build. Pointer resolution and offset arithmetic stay exactly as they are, and only the conversion at the value boundary changes. Other game object files that expose sbyte fields through the same helpers might have the same issue and are worth a look, but nothing else needs to change alongside this.

A test should pin down the bit-level mapping against a fake or in-memory backing store. Writing -56 to a role property should leave the byte 200 at the resolved address. A stored 200 should read back as -56. The values 0, 127, -128 and -1 should round-trip correctly, and at least one role should be checked at each of its offsets so that no property was missed.